In the routine that loads data for the asset report, the local names say nothing about what they hold. The two SQL strings read from the XML file are called `callaza_l_sSqlSelect1` and `callaza_l_sSqlSelect2`. The counter used when attaching accounting-event rows to their parent asset row is `callaza_l_iCount1`. A reader has to trace back to the select index to learn which query is which, and it is easy to run the wrong one. I want these locals renamed after what they represent, in the project's existing Slovak-flavoured style. Behaviour must not change.

Right now the loading method reads two queries from the same XML file. Index 1 becomes `callaza_l_sSqlSelect1` and index 2 becomes `callaza_l_sSqlSelect2`. Each query then gets "callaza_parameter" replaced with the escaped `callaza_a_sIdentifierDM`. The second query runs at once and fills `callaza_l_dtMajetok`. The first is held back until after the company-info row is built, and then it fills `callaza_l_dtUctovnePripady`. Because the two are far apart in the method, the name `Select1` gives no hint at the point of use that it is the accounting-events query. Only the comment above the second select says that it loads the asset. The problem is purely readability.

I'll name each string after the table it feeds. The first becomes `callaza_l_sSqlUctovnePripady` and the second `callaza_l_sSqlMajetok`. That matches the existing `callaza_l_dt...` names, so the pairing reads straight across. Another option is to rename the data tables, or to pull each select into a helper method. Helpers would change structure for no gain, and the table names are already good. So I'll just bring the string names in line with them.

The same issue shows up in the fill method's loop over `callaza_a_dtUctovnePripady.Rows`. The counter `callaza_l_iCount1` is used as a row index into the "UctoPripady" table when calling `SetParentRow` against the first "Majetok" row. The existing comment says the index equals the counter because the table starts empty. Naming it `callaza_l_iRiadok` ("row") makes clear that it is an index and not a tally. I'm keeping the explicit index and not switching to the just-added row object, because that would change logic. This task is a rename only.

Edge cases barely apply to a rename, but I need to catch every use. In the loader that means the declaration, the `Replace` reassignment, and the `CALLAZA_m_GetDataTable` call, for both strings. In the fill loop it means the declaration, the indexer, and the increment. If I miss one, the build fails, or worse, a stale name could still resolve to another variable. I'll check the whole method for any later use of the old names, for example in logging or a catch block. The select indices 1 and 2, the placeholder text, and the escaping call all stay as they are. So do the comments about the shared placeholder and about the row index equalling the counter.

Nothing else should need changing. These are locals, so no callers, schema, XML select file or report definition refer to them. The Slovak naming fits the surrounding identifiers such as `callaza_l_dtInfoOFirme` and `callaza_l_drUctPripady`.

For a test, behaviour should be identical, so a characterisation test fits best. Given a known `callaza_a_sIdentifierDM`, the resulting dataset should hold the same "Majetok" row and the same "UctoPripady" rows as before. Every accounting-event row should have the first asset row as its parent. It is worth using an identifier that contains a quote, to confirm that both queries still get the escaped value. It is also worth covering the empty-accounting-events branch, so that the `else` path is still taken when `callaza_a_dtUctovnePripady` has no rows.